The AdRequest binding declares its string constants Logtag and Version with a redundant (string) cast on string literals. The noise makes the binding harder to read and review. The constants should read as plain string literals, with the same values and registration.

In AdRequest, the constant fields Logtag ("Ads") and Version ("0.0.0") are each written as a string literal with an explicit (string) cast in front. The cast does nothing, since the literal is already a string, and the compile-time constant value is the same either way. It only clutters the declaration. This fits the wider tidy-up across the bindings, where parameter names are made meaningful and trailing comments are corrected. I drop the cast and keep the Register attributes and the Metadata.xml XPath comments exactly as they are. Non-const fields such as TEST_EMULATOR use jfieldId lookups, not literal initialisers, so they need no change.

Nothing behavioural changes. The Java field names registered stay "LOGTAG" and "VERSION", and the values stay identical. A test only needs to check that AdRequest.Logtag equals "Ads" and AdRequest.Version equals "0.0.0", and that the project still builds.